In last-man-standing with three players, if the mate that knocked White out is taken back with the undo key (U), White is no longer marked out. Its pieces still have no moves, though. White's knight on i10 should offer its normal tiles again.

When GameLogic backs up piece state, each PieceStateBackup stores a reference to the piece's own validMoves and potentialAttackMoves lists, not a copy. On a real move, later move recalculation probably clears or refills those same lists. This would be worst when White gets eliminated and its pieces end up with nothing. So the backup that undo restores points at the changed data, and White's pieces come back with empty or wrong move lists even though eliminatedArmy resets to None.

My fix is to copy both lists when isRealMove is true and to keep sharing the reference otherwise. Trial or look-ahead moves are probably restored before anything changes the lists, so they don't need the cost of copying. piecesToWatch is already copied into a new list. The test plays WhiteMated, clicks OK, presses U and settles. It checks that eliminatedArmy is None, plays two more moves, then taps the knight on i10 and expects exactly g14, g6, h15, j15, k14, l11 and l9.